The highlight editor form no longer builds against the current FormsFramework, because the `SizeMode` value used for the highlight-kind editor `_dmcKind` no longer exists. The form needs to compile again, with the kind editor still sizing itself sensibly inside its container.

`_dmcKind` sets its `SizeMode` to `FormsFramework.SizeMode.OnlyWidth`. Across the forms, the framework's enum names have changed. Other designers are moving from `AutoHeight` and `CanChangeHeight` to `Auto`, from `TabHeaderShow.DoNotShow` to `False`, and from `AdvancedBorderStyle.None` to `NoBorder`. So `OnlyWidth` probably no longer exists, and this line is why the highlight form fails to compile.

The editor is 292×136 and carries save events. Unlike the filter and formatting editors, it is not meant to grow its height to fit its content, so `Auto` is the wrong fit. It should fill the space it is given, which means `Strech`, spelled as the framework spells it. I still need to check that `Strech` keeps the width following the parent as `OnlyWidth` did. It is worth confirming the dock settings and running the dialog at a larger size. The other `SizeMode` uses in this file still need a look against the new enum. A check should pin down that the form loads and that `_dmcKind` resizes with the container.